When several files are selected and the category (favorites) dialog is opened, the checkboxes do not always reflect the selection correctly: with large selections processed in portions, a category can show as fully checked even though only some files have it. Also, after removing categories from files, the displayed data can stay stale. Checkbox states should be accurate across the whole selection, and removal should show up right away.

Today every chunk of ADD_FILES_PORTION files is passed to FillCategoriesData with the same shared favorDictionary. Each call only sees its own chunk, so a later chunk simply overwrites the state for a category. A category checked for all files in the last chunk ends up Checked even if earlier chunks lacked it. Categories that appear in an earlier chunk but not in a later one are never downgraded either. I'll give each chunk its own dictionary and merge it in. Any key already present but missing from the new chunk becomes Indeterminate. For each key in the chunk, I keep the chunk's value only on the first chunk, or when the accumulated state is Checked. Otherwise it becomes Indeterminate, including keys that are new after the first chunk. I'm not rewriting FillCategoriesData to accept the whole selection, because the chunking deliberately keeps each query bounded.

Separately, after RemoveCategories I'll call the DB service's UpdateCache before RefreshSelectedItemsData so the refresh reads current data. I'd still like to check whether the add path needs the same call. A test should use a selection that spans chunks where a category covers only one chunk and expect Indeterminate, and another where all files share it and expect Checked.